The test helper that dismisses dialogs opened by a click only closes them and returns a count. Tests that need to accept a dialog, such as a file-open prompt, or inspect a preview window's contents cannot do so. The helper should confirm dialogs and give back the forms it handled.

Right now ClosingDialogs starts a timer with a 50 ms interval. On each tick it finds a visible open form other than the owner, calls Close on it, and bumps an int counter, which it returns. Closing a dialog is a cancel. So a click that shows OpenDialog and then loads the chosen file never loads anything. Because only a count comes back, a test also cannot reach into a report preview form to check its ListBox rows.

My plan is to return a List<Form> of every form the helper handled. For each one I press its AcceptButton when it has one and fall back to Close when it does not. Adding a separate accepting helper would duplicate the timer loop, so I'd rather change this one. Each form is recorded before it is acted on, so the list stays valid afterwards. The existing DataTests caller only needs .Count. A new test should check that a file chosen through Button1 fills Memo1, and that each Button2 preview returns exactly one form whose rows are a StrField header followed by the file's lines.